The Exchange sync client reports failures through SetSyncError using bare numbers such as 400, 406, 409, 313 or 1 scattered across the contact, task and mail code. Nobody can tell from a call site what a code means, the same number is typed by hand in several places, and mistakes or collisions are easy to make and hard to spot. I want every reported error code to come from one named, documented set so the meaning is visible where it is raised. The numbers callers actually receive must stay exactly as they are today.

Right now each catch block in the contact code calls SetSyncError with a literal: 406 when adding a contact fails, 409 for update, 410 for delete, 400 for fetching the contact list, 313 when FContactList is null in GetContactListNext, 314 for an exception there, 402 and 408 when assigning contact data, and 502 when assigning mail data. GetContactListNext also reports 1 with "No ContactItem found!" once the list is drained. The task and lookup code does the same thing with 181, 300, 304 through 311, 401, 403 to 407, and the client constructor resets with 0.

The problem is not behaviour but legibility and consistency. SetSyncError treats 0 and 1 specially: anything else goes to the trace listener, and also to the log file when the text contains "Microsoft". So 1 is not really an error; it is the normal end-of-list signal, and NoSyncError compares FSyncLastError against 0. None of that is visible from a call like SetSyncError(1, ...). The same 409 and 410 are repeated in at least two files for the same operations, and 400 likewise, so keeping them in step relies on memory.

I will route every code through named constants on TBMDSyncTypes, which already holds shared helpers like GetStringDef, so consumers of this client already depend on it. Names such as INT_ERROR_ADD_CONTACT, INT_ERROR_UPDATE_CONTACT, INT_ERROR_GET_CONTACTLISTNEXT, LISTITEM_NOTFOUND and NO_ERROR say what failed. I still need to check whether TBMDSyncTypes already defines some of these or whether they must be added. I keep the parameter of SetSyncError as int rather than introducing an enum: an enum would force casts wherever FSyncLastError is exposed or compared, and the codes are probably read as plain numbers by whatever hosts this client, so plain int constants change no signature.

The key edge case is value preservation. Each constant must carry the exact number it replaces, or external callers that check specific codes silently break. Where one operation was already reported with one number in several files, such as update and delete contact, both sites must map to the same constant. In the task lookup, 181 is used for the exception path and for both the zero-found and many-found messages; those all become one constant, so that sharing stays as it is. NO_ERROR must be 0 and LISTITEM_NOTFOUND must be 1, because SetSyncError's filter for what gets logged and NoSyncError both hinge on those two.

Beyond the contact and mail methods here, the same replacement has to happen in the contact bind and lookup code, the task code, and BMDEWSClient itself, including the constructor reset, NoSyncError, the filter inside SetSyncError, the initialization and credential handlers, and the autodiscover paths. The doc comment on SetSyncError uses 174 as its example, so it should name the matching constant instead. Any remaining literal calls elsewhere in the project still need a search so nothing is left half-converted.

A test should pin each constant to its old numeric value, so a later renumbering fails loudly. It should also confirm that the client starts with NoSyncError true, that exhausting the contact list via GetContactListNext leaves code 1 without writing to the listener, and that a null FContactList yields 313.